Today the update screen only appears when an update is mandatory. A suggested, non-mandatory update is never shown, so players never learn a newer version exists. The menu should offer a suggested update once, without nagging, and keep forcing the mandatory one every time.

Right now, whenever the view becomes the menu, the code redirects to Vista.Actualizar only if Actualizacion.Obligatoria is true. Otherwise it falls through to asking for the key with PedirLlave when the game isn't automatic and Cerradura.Abierta is false. Actualizacion.Sugerida is never consulted, so a suggested update is silently ignored. I want it to take the player to the update view the first time they reach the menu. If it did that on every return, it would block the menu after a player declines, just like the mandatory case. So I'll add a one-shot flag, _ofreciActualizar, alongside the existing _ofreciVolver that already covers "offer once" for returning to the room.

The mandatory branch still wins regardless of the flag. The flag is set whenever the redirect happens, including for mandatory updates, but that only affects the suggested path. On the offered visit the key request is skipped. It probably runs on the next return to the menu, which needs checking. A test should confirm three things: a suggested update shows once and then the menu proceeds to PedirLlave, a mandatory update keeps redirecting every time, and with neither set the behaviour is unchanged.